Loading an icon from the embedded resources leaves the underlying resource stream open. The stream is never closed, whether the cached icon has been collected or no cache entry exists yet. Each stream should be released once the icon is built, so repeated lookups do not leave stream handles waiting on finalization.

There are two places where the icon lookup builds a new Icon from GetResourceStream("Icons", name). One is when the WeakReference exists but its Target is no longer an Icon. The other is when no reference exists yet and a new WeakReference is created. In both, the stream goes straight into the Icon constructor and is never disposed. The stream object therefore lives until the garbage collector finalizes it, and that happens each time a collected icon is rebuilt.

I'll wrap each call in a using block, build the icon inside it, and leave the rest as it is: assigning Target, creating the WeakReference, and the comment about the shared instance. This is only correct if Icon(Stream) reads all the data during construction and does not keep the stream for later. I believe System.Drawing.Icon does this, but I still need to confirm it. If it holds on to the stream, disposing it here would break drawing the icon later. A test should load an icon, render it or read its Size after the stream is closed, and check that a second lookup returns the same cached instance.